Nothing checks the report print preview as a whole. When a method's report has a title, a chromatogram and a result table, the preview should lay them out in that order on pages of the chosen paper. The table should carry on over further pages when it does not fit, with one line per row and its header line on every page it reaches. Because nothing pins this down, a change to paper sizing, graph drawing or table paging could break printed reports unnoticed. I want a test of this behaviour on a small landscape sheet with a long result table.

Preview returns one bitmap per page, built from the method's RptPage settings and the ResultTable part. ResultTable is about to change. It will list the result peaks followed by the groups from analyse.groups, it will take its peak rows from a snapshot array, and a NaN float will print as an empty cell instead of "NaN". SysInfo is also changing: the version gets its own line, and the user line no longer carries the machine name. These touch what ends up on the paper, so I want a test of the whole preview path, not only of single helpers.

To force paging without hand-made peak data, I build a U20 from a synthetic trace. It has 12000 points with 30 Gaussian peaks spread evenly along it and a little noise from Random(3), so every run is the same. I then run Analysis, Manual_Execute, PrepareRltPeaks, Calculate and Make, and assert that exactly 30 result peaks come out. If detection drifts, the test fails there and not in confusing pixel checks later. The result columns are retention time, area and height, right-aligned. The page uses SizeStyle 2 in landscape, and I first assert through MyPrinter.GetPageRect that this gives an 827 by 583 page. Every preview bitmap must have that size, and there must be more than one page.

I check the layout by pixels rather than by reaching into the drawing code. A small Rows helper returns the y positions inside a rectangle where at least a given number of pixels match a colour exactly. Gray rows with 100 or more such pixels count as table rules. Summed over all pages, these must equal 30 plus the number of pages that hold table rules. That pins down that each row is ruled, that rules are not doubled where rows meet, and that each page adds one extra line under its header. Exact colour matching relies on rules being drawn without antialiasing, which I think holds, but it needs confirming.

On the first page, black rows at least three quarters of the margin width mark the graph's frame. I drop any that fall outside the margin and require at least two. Some black pixels must appear above the first frame line, which is the title, and the first gray rule must lie below the last frame line. No groups are set up here, so the new group rows should not change the count of 30. A later test could cover groups and blank NaN cells directly.